The MSBuild task test suite does not check that creating a database and then running the database impact analysis, both of which end normally, are reported as success. A regression there could go unnoticed. A test should confirm that both succeed and that the impact analysis output is actually produced.

The test class already has helpers such as CreateKBWithCustomer and Run, and a CloseKnowledgeBase task, which other tests probably use. Nothing yet chains CreateDatabaseOnly with ImpactDatabaseOnly on a knowledge base that has a real object in it. I'm adding a fact that builds that knowledge base, runs both tasks with one shared StringWriter, and asserts each returns true. It passes the accumulated output as the failure message, so a failing run shows what the tasks logged.

Asserting only on the boolean results isn't enough. The impact step could return true without doing any work. So the test also checks that the output contains "Database Impact Analysis". Reusing the same writer for both runs means that text could come from either step. That is acceptable because the goal is that the impact analysis shows up somewhere. Closing the knowledge base at the end keeps later tests from inheriting an open one. No production code changes.